When I close the main window, the noise window's averaging and scroll position are lost. On the next start the signal graph comes back with the old values, even though I changed them before quitting. Closing the main window should store them, just as hiding the noise window does. I would also like the settings and keepout-area dialogs covered the way a user drives them. Entering a grid locator and a PstRotator UDP rotor should save the position and rotor, and the rotor should connect. Adding, modifying and deleting keepout areas should be saved and respected by the sky map.

Right now the main form's closing handler does two things: it sets `scanRunning` to false and calls `rotor.Close()`. The noise window stores its average and signal scroll only when it is hidden. When the main window closes while the noise window is still open, that hide never happens, so `SignalGraphAverage` and `SignalScroll` are not written. My fix is to call `noiseForm.Hide()` at the end of the closing handler, with a short comment explaining that hiding is what saves.

I could instead copy the noise window's save logic into the main form. That would mean two places that both know which settings belong to the noise window, and they would drift apart. Going through `Hide()` reuses the one path that already works and keeps the noise window in charge of its own settings.

For the test, I set `SignalScroll` to -50 before opening the main window. I then change the average text box to 7 and set the scroll bar to -53, close the form, and call `Properties.Settings.Default.Reload()`. Reloading matters: it proves the values were saved and are not just sitting in memory. The scroll value is negative, which is probably how the bar is laid out, so I assert exactly -53 rather than a magnitude.

Driving the dialogs needs two helpers. First, the text boxes probably act on a key-up event, not on a text change, so setting `Text` alone may not commit the value. I will set the text and then raise `OnKeyUp` with Enter through reflection. Second, the menu items open modal dialogs, and that call blocks. Before clicking, I start a WinForms timer that looks through `Application.OpenForms` for a visible dialog of the expected type. When it finds one, it disposes itself and runs the test's actions on the dialog. Those actions end with the save-and-exit button, which closes the dialog and lets the menu click return.

The settings test:
- Grid and coordinates: I type JO59jw and press the use-grid button, then expect latitude 59.9375 and longitude 10.7917, compared to four decimals.
- Rotor settings: I choose "PstRotator (UDP)" and point it at 127.0.0.1 on a free loopback port where a UdpClient is listening with a 5-second receive timeout. I clear `rotorIPAddr` first so the saved value can only come from the dialog.
- Checks: the dialog result should be OK. After a reload, the rotor type, address and port should match. `form.rotor` should be a `RotorPST`. The peer should receive the poll "<PST>AZ?</PST><PST>EL?</PST>", which shows the main window really reconnected with the new rotor.

The keepout test adds 10–20/0–10, then 100–120/20–40. It selects the second entry and modifies it to 30–50/0–20, then selects the first entry and deletes it. After a reload, exactly one stored string should remain, " 30.0, 50.0 ;   0.0, 20.0", in the dialog's own padded format. To confirm the main form uses the new list, the zone at 45/15 must be kept out and the zone at 15/5 must not. The second check also catches a case where the deleted area lingers.